The log target enum `TipoLog` now uses a new naming scheme, and the old member names such as `Consola` and `Archivo` no longer exist. Report generators in the `ConceptosCuentaTercerosClave` XLSX section still pass the old names to `LoggerService.LogInfo`, so the project does not build. These call sites should use the renamed members for the same destinations: console output stays console output and file output stays file output. The log messages, their wording and when they fire must not change. The reports should build again and log exactly as before.

This report class logs progress in two ways. In each section (the 84131517, 90121500, 78101604 and 93151507 bodies), it counts the source with `Count()` and then calls `LoggerService.LogInfo` twice. The first call passes only the message. The second passes the same text with `TipoLog.Consola`. Inside each row loop, a `parcial` counter fires the same pair of calls once it exceeds 50 and then resets to 0. The console variant adds `Environment.NewLine` before "total:". Nothing else in the class touches `TipoLog`.

The build break comes from the enum. Its members were renamed, `Consola` became `LOG_CONSOLE`, and from the sibling generators it is clear that `Archivo` became `LOG_INFO`. This file never names `Archivo`. Its file-side calls use the single-argument overload, so the only references that need fixing are the eight `TipoLog.Consola` arguments: two in each of the four sections.

I could add `Consola` back to the enum as an alias, or use `[Obsolete]` members that point to the new values. That would let this file compile unchanged. But it keeps two names for one destination, and the rename is meant to settle the naming. The neighbouring generators are moving straight to the new names in whatever style they already use: some write the short `TipoLog` and some write the fully qualified `Common.src.Enum.TipoLog`. So I replace each member name in place. I keep the short `TipoLog` form this file already uses and do not change the qualification or the argument shape. This file passes no trailing `null`, unlike one sibling, and I leave it that way.

Mapping is what matters here. `Consola` must become `LOG_CONSOLE`, not `LOG_INFO`. In the sibling files `LOG_INFO` is what `Archivo` turned into, so the names no longer show which one means "file". Mixing them up would still compile and would quietly send progress lines to the wrong sink. The single-argument calls also depend on a default target inside `LoggerService`. That default probably pointed at `Archivo`, and I still need to check that it now refers to the renamed member. Otherwise the library itself does not build, and the file half of each pair might change destination.

Everything else stays as it is. The `parcial > 50` threshold, the reset to 0, the message text including the doubled space in " |  - total: ", and the count taken before `OrderByDescending` all keep their current behaviour. Other references to the old names still need a search across the solution. That covers more report classes in this namespace and probably the logger's own switch on `TipoLog`. Some references are fully qualified, and a search for only the short form would miss them.

A full build is the first check, because any leftover `Consola` or `Archivo` fails to compile. Beyond that, a test should run one section with more than 50 items. It should confirm that the console sink gets the "Reporte de conceptos" line and the periodic "Generando el reporte" lines with the newline before "total:". It should also confirm that the single-argument calls still land in the same place as before, so the rename changes no destination.